After the main menu's more-games tiles refresh a few times, one tap on a tile opens the same page several times. Separately, after the loading panel hands over to the next scene, game time stays frozen, so things like auto-play never advance. Both should behave normally.

In changeMoreGameOnline, each refresh adds a fresh onClick listener to the buttons behind btn_mg1 through btn_mg6. It does this in both branches: the one with ConstantSdk.listMoreApp filled and the one without. Nothing clears the earlier listeners, so they pile up, and one tap opens one page per refresh so far. I will clear each tile's listeners at the top of the method, skipping any Image that is null. A one-time guard is not enough, because the branch can switch once the list arrives, and the tile must then open the app URL rather than the store page. RemoveAllListeners probably leaves inspector-wired persistent calls in place, which still needs a check.

The loading branch sets Time.timeScale to 0 while the panel counts down in unscaled time. Nothing sets it back, so the next scene starts frozen. LoadingScenesControll.Next is the single point where the panel hands off, so it should set the time scale back to 1 before loading NextScenes. I will also note this in the comment beside the freeze.

The tests should cover three things:
- After more than one refresh, a tile tap opens exactly one page without the list.
- With the list set, a tap opens exactly its own app URL.
- After going through the panel, auto-play produces more than one note.